The scripts that look up scene objects at startup, such as the dog animation script's Player lookup, store each result in a throwaway local and use it once on the next line. This is noise across many scripts. Each lookup should read as one direct assignment, with behaviour unchanged.

In kopekanimasyonduran, both the method before Start and Start itself do the same thing. Each plays "idle_03" and randomizes its normalizedTime. Each then calls GameObject.FindGameObjectWithTag("Player"), puts the result in a local named goject, and assigns goject.transform to motor. The local is never used again, so it only adds a line and a name. I'll chain the call straight into motor's assignment in both places. Evaluation order and null behaviour stay the same: if no object is tagged Player, the transform access throws either way. I'm not adding a null guard, because that would change behaviour in a cleanup pass.

The same pattern appears in kopekhareketi, zombianimasyon, kopekanimasyon, kopekzarar, ilkmenu and level, so I'll fold those lookups the same way for consistency. There are no new tests to write. A quick play-mode check should confirm that motor still points at the Player's transform after startup.